MdwsVistAQuery carries needless ceremony: BulkCount is a hand-written property that only wraps a private field, and several lookup methods (hospital locations, ward locations, order statuses) store GetResult's value in a local variable just to return it. Tidy these up so the class is easier to read, without any change in behaviour for callers or in what the queries return.

BulkCount has a private bulkCount field behind it, and its getter and setter do nothing but read and write that field. An auto-property does the same job. The doc comment stays on the property because it explains how the value is used: commands pick up the batch size just before they run, and GetPatientMovementsForAdmission uses a twentieth of it. Before dropping the field I still need to search the class for any direct use of bulkCount. If something reads or writes the field instead of the property, it has to switch to BulkCount. GetHospitalLocations, GetWardLocations and GetOrderStatuses each assign GetResult to a local `result` and return it on the next line, so I can return the call directly. The cache calls and the `isWardLocationCached = true` assignment stay where they are, before the return, in the same order.

This is a pure refactor, so a test only needs to pin down behaviour that must not change. Setting BulkCount should read back the same value and still be the batch size applied to commands at execution. Each of the three lookups should return the same list as before, and GetOrderStatuses should still return its list unfiltered.